When a ground-layer entity is deformed, the ground renderer's per-chunk entity lists do not follow its new footprint. Chunks it has left may keep drawing it and chunks it now covers may miss it. Each chunk should list exactly the ground entities over it, so rendering stays correct after deformation.

Today OnEntityDeformed only checks whether the entity is in _groundEntities. If so, it marks the old and new occupied cells dirty through SetDirty. It never touches the `entities` collection of the chunks from GetChunkFor. So after a deformation, the chunks under OldOccupiedCells still hold the entity, and chunks under the new Spatial.OccupiedCells do not get it. Also, an entity whose Renderer.Layer is "Ground" but which is not in _groundEntities is ignored completely. I'm not sure when that happens. Probably its layer changed, or it was never registered, and that still needs a look.

I'll widen the condition to _groundEntities membership or the layer being "Ground". First I remove the entity from every old cell's chunk. Then I add it to every new cell's chunk, but only if it is currently on the "Ground" layer. That handles an entity that left the ground layer while still listed in _groundEntities. The dirty marking stays as it is.

If `entities` is a set, a cell shared by the old and new footprints just gets removed and re-added. If it is a list, duplicates are possible when several cells map to the same chunk, so I need to check its type. A test should deform a ground entity across a chunk boundary and assert it is listed only in the chunks it now covers. A second test should check that an entity which left the ground layer is dropped from all chunks.